The splash screen shows on its own background thread, but the method that starts it returns at once. The rest of startup can then run, or even try to close the splash, before it exists. Showing the splash should not return until the window is up, or has failed to start.

Today ShowSplashScreen creates an STA thread that builds the Splashscreen, fills its components, shows it, sets the wait cursor and then blocks in Dispatcher.Run. The calling thread only calls thread.SetApartmentState and thread.Start and returns. Nothing orders the two threads, so _splashScreen may still be null, or half set up, when later code such as CloseSplashScreen probably reads it. That is a race: the close can be missed, or it can act on a window that is not ready.

I'll have the caller block on a ManualResetEventSlim. The splash thread signals it just before Dispatcher.Run, once the window is shown. Joining the thread isn't an option, since it lives for as long as the pump runs. The catch block must signal too, after it sets _splashScreen to null. Otherwise a constructor failure would hang startup for good. A test should check that _splashScreen is either set or null once the method returns, and that a thrown exception does not block the caller.